The HART command enumeration used by the UltraFlex 1300 screens has grown inconsistent names. The same memory-access command appears under more than one name (a generic "memory command" and a "download" one), and others are named by number or vaguely ("command 15", "test device", "set output current", "table size"). This makes the diagnostics, memory, output-current, alarm and strapping-table code hard to read and easy to wire to the wrong command. I want each command to have one descriptive name that says what it does, with every call site using it. Nothing sent to the device should change.

In the diagnostics part of this control, the self-test goes out as HartCommand.TestDevice with a 5000 ms timeout. Command #48 goes out as ReadDeviceExpandedStatus with 2000 ms. The two memory readers send HartCommand.MemoryCommand with a seven-byte payload starting 0x00, 0x55, 0x14, then the three address bytes and a length of 2 or 4, with a 1000 ms timeout. Elsewhere the same kind of memory read is sent as DownloadMemory, and the comment there calls it Command#251. So one device command probably has two enum names, and readers cannot tell they are the same. Other members are just as vague: ReadCommand15, TestDevice, SetOutputCurrent, and the strapping-table size and row commands.

I will give each command one name that says what it does. The self-test becomes PerformSelfTest. The expanded status read becomes ReadAdditionalTransmitterStatus. Both memory-read aliases become ReadWriteDeviceMemory, and the write becomes WriteDeviceMemory. The other files change too: SetOutputCurrent becomes FixedCurrentMode, ReadCommand15 becomes ReadAlarmAndRange, and the table commands become ReadStrappingTableSize, ReadStrappingRow, WriteStrappingTableSize and WriteStrappingRow. I am doing a straight rename rather than adding new names beside the old ones. Keeping aliases would leave the duplication in place, and since every caller must compile against the new names, the compiler will find any site I miss.

The risk is the wire. Each renamed member must keep exactly the numeric value it had before. Where two aliases merge into ReadWriteDeviceMemory, I still need to confirm in the enum definition that they really had the same value. Payloads, timeouts and response-length checks in this file stay as they are: 6 bytes for the 2-byte read and 8 for the 4-byte read. A test should pin the numeric value of each renamed member, so the command numbers sent to the device cannot drift.